The start menu script is hard to read and easy to misread. In the player-slot logic, a flag called "new player" becomes true when an existing player's name is matched, which is the opposite of what the name says. The code also carries noise: a double-negated null check, a cast applied twice to the same value, and explicit float casts scattered through the scaling and rectangle code. I want this tidied so the intent is clear at a glance, with no change to how the menu lays out, picks a player slot, saves names or prints debug text.

The behaviour of this script is not in question. The problem is that it says one thing and does another. In `Go`, the local `isNewPlayer` becomes true in two cases: when `playerName` already matches one of the three stored `PlayerNName` values, and when a free slot is found. In both cases it really means "a slot has been chosen." Anyone reading `if ( isNewPlayer )` before the `SetString` call would expect it to run only for brand-new names, but it also runs for returning players. That is a bug waiting to happen. I'll rename the flag to `slotFound` and `auxPlayer` to `freeSlot`, because those names describe what the variables hold.

The rename has to be complete: every declaration, assignment and test in `Go`. Both variables are locals, so nothing outside the method depends on their names. The control flow stays as it is. Name matches are checked for slots 1 to 3, and a later match overwrites an earlier one. Free slots are scanned from 3 down to 1, so the lowest free slot is the one that sticks. When no slot is free, the "Free a slot!" branch runs. The key built from `numPlayer` also stays the same.

In `Start`, `!( this.playerDataObj != null )` is a roundabout way to write `== null`. Unity overloads both operators on objects, and the two forms call the same overloaded comparison. So switching to `this.playerDataObj == null` keeps the handling of destroyed-but-not-null objects unchanged.

In `OnGUI`, the `ScreenPrints` lookup casts to `ScreenPrints` twice. One cast is enough. It still calls `Print` with the camera aspect string and 9.

The float casts need more care, because removing a cast can change the arithmetic. The texture-based rects for the YouTube, Facebook and instructions buttons multiply `width`/`height` by `scale`, `scaleX` or `scaleY`. If those fields are floats, which seems likely since they receive float results, an int times a float is already a float, and dropping the cast changes nothing. The division in `Update` is the real risk. `Screen.width / this.designScreenWidth` only stays a float division if `designScreenWidth` and `designScreenHeight` are declared as float. The comment's example, 800 / 1024 * 0.96 = 0.75, only works with float division. I have to confirm those field declarations before removing the casts. If either field turns out to be an int, I'll keep the cast on that line, because integer division would collapse the scale to 0 or 1 and break the whole layout.

Since this is meant to change nothing, tests should pin down the current behaviour. For scaling, check `scaleX` and `scaleY` at a narrow width such as 800, where the 0.96 factor applies, and at 1024 and above, where it does not. Also check the bottom-right anchoring of the YouTube and Facebook rects, including the 5-pixel scaled gap. For `Go`, check these cases: a name matching an existing slot reuses that slot; a name matching more than one slot ends on the highest-numbered match; a new name takes the lowest empty or "NEW PLAYER" slot; with all slots full, the free-slot message path is reached and no name is written; and placeholder names such as "NEW PLAYER", an empty string, null, or one to three spaces never get stored.